The type-system code in the Win32 debugger backend pulls in namespaces it no longer uses, such as the soft debugger, Win32 caches and metadata, and a debug-app-builder hack. Those dangling imports hide the real dependencies and create needless coupling. The file's imports should list only what it actually uses.

This file in Mono.Debugging.Win32.TypeSystem imports Mono.Debugging.Soft, the Win32 Caches and Caches.CorObjects namespaces, Win32.Metadata, MetadataLite.Hacks.DebugAppBuilderProtocol and MetadataLite.JetMetadataLite.Values. Nothing in the body appears to need them any more. Work elsewhere is probably making them dead: value types are being resolved to lite metadata through a provider, and helpers for ICorDebugValue and ICorDebugType are being pulled out. A sibling TypeSystem file needs the same treatment, since it also drops Soft, SyntaxTree, Properties and PEParsing imports.

I remove only the unused directives and leave the rest, including JetMetadataLite, CallStacks, CorAppDomainsInfo and Utils, plus the JetBrains imports, which are still referenced. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so I check each symbol before deleting anything. There is no behaviour to test. The test is that the project still compiles cleanly, with no missing-type or missing-extension errors in either file.